The growable signed-byte buffer's append and capacity methods use meaningless local names like `num` and `array`, which makes the growth logic harder to follow than it needs to be. These locals should read clearly, and the buffer's behaviour must stay exactly the same.

Today the append path has two growth cases. When `size` is 0, or `size >= bytes.Length`, it computes `Math.Max(32, size << 1)` into a throwaway local `num` and passes it to `EnsureCapacity`. `EnsureCapacity` only acts when `bytes` is null or shorter than `capacity`. In that case it allocates a new array called `array`, copies the whole old array into it when one exists, and assigns it back. The name `array` hides that this is the replacement buffer. I'll inline the `num` expression straight into the call and rename `array` to `grown`. I'm keeping the existing comments, since they already explain the 32 floor and the never-shrink behaviour.

This is a pure rename and inline with no change in semantics. The null check before `Array.Copy` stays, because the first growth can happen with `bytes` null. Comparisons and the doubling stay as they are. A test should still confirm three things: the first append grows to 32, appending at size 40 grows the buffer to 80, and existing bytes survive each reallocation.